The skin-loading and scrollbar-drawing code is cluttered with noise: `.ToString()` is called on reader values that are already strings, `DrawImage` arguments carry explicit casts to `System.Drawing.Image`, and several locals have cryptic names like `jt`, `ft`, `dt`, `et`. This makes the code harder to read and review. The code should be tidied with no change in behaviour.

In this file, the attribute branches for "left", "leftinv", "right" and "rightinv" each check `reader.Value.ToString() != ""` before building a path from `basedir` and passing it to `ImageCache.Load`. The outer condition already tests `!string.IsNullOrEmpty(reader.Value)`, which treats `Value` as a string. So `.ToString()` probably just returns the same string. Dropping it leaves the comparison and the concatenation as they are. I am keeping the inner empty check, because removing it is a separate decision and the comment explains why it is harmless. The same `.ToString()` removal applies to the skin-name assignments in the sibling reader.

In the drawing code, the bitmaps passed to `DrawImage` probably already derive from `Image`, so the casts add nothing. Renaming `jt`/`ft`/`et` to `graph` or `g`, and `dt` to `result`, only changes how the code reads. Each `Graphics` is still disposed where it was before. No test should need to change. The useful check is that existing rendering and skin-loading outputs stay identical, including loading from a skin with empty attribute values.